When a license has more than one uploaded document of the same master document type, saving the review gives every one of them the rating and remark entered for the first. Each uploaded document should keep the satisfied flag and remark entered for it.

Right now the loop over the license's stored uploaded documents looks up the posted MstDocUploadViewModel entry by id_mst_doc_upload. That is the master document type, not the uploaded row. Two uploaded documents of the same type both resolve, through FirstOrDefault, to the first posted entry, so the second one's is_satisfied and doc_remark are overwritten. The record being updated is already fetched by id_trx_uploaded_doc, so I will match the posted entry on that same key. Keeping the master id and adding a tie-breaker would still be ambiguous.

A stored document with no matching posted entry still gets null for both values and has its satisfied flag cleared. So the view probably must post id_trx_uploaded_doc for each row; otherwise nothing matches and every rating is wiped. The form needs a look for that. The same lookup exists in several other controllers and needs the same change. Comments there that say entries are "matched by master document id" become wrong and should be reworded. A test should save two uploaded documents sharing one master id with different ratings and remarks, check that each row keeps its own, and check that an unposted document ends up null.